Many private fields on the main gauge window have names that contradict what they do. autoSaveTimer actually drives the 100 ms slider sync. isGaugeDragging tracks whether media is paused. isMinimizedOnDeactivate marks a rubber-band selection in progress. isHelpOpen guards a project UI refresh. Several others are just as misleading, or carry meaningless "2" suffixes. Anyone reading or changing playback, selection or title-time logic is led astray, and comments have to apologise for the names. The fields should be named for what they actually hold, with behaviour unchanged.

Right now the window's fields carry names unrelated to their use. autoSaveTimer is started in PlayMedia, stopped in PauseMedia and ticks SyncSliderToPosition. A comment even says "despite its name". isGaugeDragging is set true in the constructor and by PauseMedia, and the play/pause button reads it to toggle. isLoaded stores whether the previous slider position was in title time, so one more RenderOverlay happens after leaving it. isExporting is held true while the logger UI loads from the profile, so OnClosedCourseCheckedChanged records no undo. lastAutoSaveTime times repeat-button acceleration. isDeactivateEnabled and isMinimizedOnDeactivate select between ending a drag and ending a rubber band. isHelpOpen guards the filter text refresh. isDragging2 and isInitialized2 are probably the time-slider drag and analysis-initialised flags.

I'm choosing a pure rename to purpose-describing names: sliderSyncTimer, isMediaPaused, wasTitleTime, isLoadingLoggerUi, lastRepeatAccelerationTime, isDragStarted, isRubberBandSelecting, isRefreshingProjectUi, isDraggingTimeSlider and isAnalysisInitialized. I'm not restructuring. Inverting isMediaPaused into an "isPlaying" flag would mean flipping every assignment and the constructor default, which risks a logic slip for no gain. The same goes for the other flags. I'll also rename RefreshAnalysisTabs2 to ReloadAnalysisTabs, and rewrite comments that explained the old misnomers.

Every partial-class file touching these fields has to change together, along with any XAML handlers that reference renamed methods. A compile confirms nothing is missed. Behaviour should be identical. Worth checking by hand: the first play/pause click after startup plays, because the flag starts true. Leaving title time triggers one final overlay render. Loading a logger doesn't push an undo action.